In the cloud emitter, the random per-cloud value is named `randomizedAngle`, but it is a vertical position offset built from `Vector3.up` and added to both the start and end positions. The misleading name makes the spawning code harder to read and maintain. The variable should be renamed to say what it holds, with behaviour unchanged.

When a cloud is taken from `cloudPool`, the emitter builds one vector from `Vector3.up` times a random value in the range ±`positionRandomMargin`. It adds that vector to both `averageStartPosition` and `averageEndPosition`, so each cloud moves horizontally at a randomized height. The variable is called `randomizedAngle`, yet nothing about it is an angle. It is a vertical displacement, and the comment above the additions already calls it "the same vertical offset." The name contradicts both that comment and the arithmetic.

The fix is a local rename to `randomizedVerticalOffset` at the declaration and at its two uses. I'm keeping the single shared vector and not splitting it per endpoint, because sharing it is what keeps the path horizontal. Scale and speed randomization stay as they are. The rename is scoped inside the method, so nothing outside it needs to change. A test could still check that a spawned cloud's start and end positions have the same y.